In the line overlap and point-on-line helpers, the local variable that holds the computed far endpoint of a line (origin plus direction) is named as if it were a direction, and in `IsPointOnLine(Line, Point)` it even refers to a "line2" that doesn't exist. This misleads readers about the geometry. Names should say that the value is an endpoint, and behaviour must not change.

Both `IsOverlap` and `IsPointOnLine(Line, Point)` build a `Point` by adding `Direction` to `Origin` component by component. That is the second endpoint of the segment, not a direction. Yet both methods store it in `line2Direction`. In `IsPointOnLine(Line, Point)` the parameter is just `line`, so the "2" is a copied-over leftover. The distance check there compares `distAB` against `distAC + distCB` within the default tolerance. It reads like a check against a direction vector, which makes the betweenness test look wrong even though it works.

I'm only renaming, to `line2End` in `IsOverlap` and `lineEnd` in `IsPointOnLine`, because each name should fit the line it belongs to. I'm not pulling the endpoint calculation into a shared helper, though the code invites it. That would widen the change past a readability fix, and the task asks for naming only. The arithmetic, the comparisons and the tolerance stay the same. Since the variables are local, nothing outside these methods needs to change. Existing tests, if any cover these helpers, should still pass unchanged, and no new test is needed for a rename.